The level popup on the map has no upgrade button. Today the only way to reach a restaurant's kitchen-upgrade screen is for code to call the map's upgrade action directly, so a player looking at a level cannot get to that level's restaurant upgrades from the popup. The popup should offer an upgrade button that opens the upgrade screen of the chosen level's restaurant.

Right now BuildLevelScreen takes only the parent transform. It builds the popup with its goal, stars, wave, FB functions, Play and Close, but no Upgrade child. The LevelScreen component does have a buttonUpgrade field, which the game presumably shows or hides. Because the host never fills that field, the popup's upgrade path is missing. The action that opens the right restaurant's screen already lives on LoadData as ScreenUpgrade. So I pass the LoadData that Map builds just before the popup into BuildLevelScreen. There I add a Button named "Upgrade" whose click calls load.ScreenUpgrade, and I assign its GameObject to screen.buttonUpgrade before Wire(screen) runs. I wire it to the existing ScreenUpgrade on LoadData rather than adding a new handler on LevelScreen, so the choice of restaurant stays in one place.

The tests need to change along with this. Upgrades should click popup/Upgrade instead of calling ScreenUpgrade. They should also work out the restaurant from LevelHost.FirstLevel instead of assuming restaurant 1 or 3. For levels past 5, the upgrade tutorial flag probably has to be set, or that tutorial may get in the way. Restaurants 4 and 5 now get upgrade screens that have only the top bar and Back. A test should open the screen from the popup for levels 130 and 170, check the coin text, go back to the right map (Map2 above level 160), and confirm that no engine errors were logged.